In the Notes window, and in its View All Notes window, Preview and Print only work for the first one used. Under Mono, printing after a preview sends nothing to the printer, and a preview opened after printing shows a blank page. A user who checks the notes in a preview and then prints them gets no paper. Any order of Preview and Print from the Print menu should work every time, in both windows. A test should run Preview, Print and Preview in a row in each window, so this stays fixed.

The two notes forms share one printDocument across Preview and Print. Each run rebuilds its text in PrepareNotesPrint: RTBPrintCtrl in one form, RTBPrintView in the other. Neither form touches printDocument.PrintController. On Mono the preview dialog puts its own preview controller on the document and leaves it there. Print then goes through that controller and nothing reaches the printer. The print dialog likewise leaves its own controller behind, and a later preview draws no page. So the fault is a controller left over from the previous run, not the notes text.

The smallest fix is to put a fresh StandardPrintController on printDocument at the start of PrepareNotesPrint in both forms. I could instead reset it in an EndPrint handler, or build a new PrintDocument for every run. But PrepareNotesPrint is already the one place each form rebuilds its state before a run, so adding the reset there keeps it next to the text clearing. I expect the preview dialog to set its own controller after this point, so previews should still go through a preview controller. That is an assumption, and the test has to confirm it.

The test harness has a gap that hides this. The idle handler answers each visible modal form once, using a seen set keyed by Form. A PrintPreviewDialog or print dialog instance that is opened a second time would be skipped, and the test would hang. So before each pass the handler should drop every form from seen that is no longer visible. A window shown again then gets answered again.

The test itself needs to watch two things. First, which controller each run really prints through. Mono wraps the controller in PrintControllerWithStatusDialog, so a BeginPrint handler has to unwrap it by reading the private underlyingController field until it reaches the inner one, then record that type's name. Second, whether each preview draws anything. The preview answer renders PrintPreviewControl to a bitmap and reads the private page_infos array to get the page count. The print dialog is CommonDialog's private nested DialogForm, and the test answers it by clicking its AcceptButton, which prints to the default printer. The View All Notes form is answered by running the same Preview, Print, Preview sequence there.

The test adds one note and performs the menu items tsmiPreviewAllNotes, tsmiPrintAllNotes and tsmiPreviewAllNotes in the Notes window, then clicks btnViewAllNotes. It should pin down four previews of one page each, two per window. Each window's runs should be PreviewPrintController, then StandardPrintController, then PreviewPrintController. That shows Print is no longer left with a preview controller, and a preview after printing still draws its page.